In the code that builds placemark descriptions for evaluation points, the string arrays passed to string.Concat carry the opaque names array and array2. They tell a reader nothing about their contents. Sibling routing code is being moved to descriptive local names, and this file should match. Both arrays should get a name that says they hold the pieces of the description. Behaviour must not change at all: the same strings, in the same order, with the same formats and resource lookups, must feed the same placemarks.

Two branches currently build a six-element string array and join it with string.Concat to produce the placemark description. The Installing case fills array with the point's Name, a resource string, Time.ToString() in the default format, another resource string, averageSpeed formatted with resource 49277, and resource 444033. The SeaSeverity.Option1 case fills array2 with Time formatted via resource 38883, a resource string, PropulsionPlantID, resource 5823, the same averageSpeed format, and 444033. The names array and array2 say nothing, and the trailing 2 hints at a link between the two that does not exist.

I'll rename both to parts. Each is declared inside its own branch, and the Option1 case has its own braces, so the name can be reused without a clash. It also mirrors how description is already declared separately in each branch. A longer name such as descriptionParts would work, but parts is clear next to string.Concat and description. I'm keeping the explicit index assignments and the ordering rather than switching to an interpolated string or a single Concat call. That keeps the rename purely mechanical. It also leaves the existing comments in place, including the one noting that only the Installing case puts Name first and uses default Time formatting, and the one tying PropulsionPlantID to Option1. The Coordinate4 longitude-then-latitude order stays untouched.

Edge cases are limited to scoping. I need to confirm no other parts local is already in scope in either enclosing block, or the compiler will reject it. Nothing else should reference these locals. No behaviour changes, so existing tests of the description text should pass unchanged. A useful test would pin the exact description strings for the Installing and Option1 branches, checking the order and the differing Time formats, so that a later cleanup can't quietly merge them.